The timer script and several of the awareness minigame scripts are hard to read. Simple operations are buried under redundant casts, extra parentheses and fully qualified names: enabling the clock's text reads as a chain of component casts, and plain numbers like 120 or 60 carry float casts. This makes routine changes to these scripts slower and more error-prone. The code should read as ordinary, idiomatic Unity C#. Gameplay and on-screen output must stay exactly as they are: clock values, the "PM" and "Success!" text, and show/hide behaviour.

In timerScript, every access to the clock's text goes through something like ((Behaviour)((Component)this).GetComponent<GUIText>()).enabled. GetComponent<GUIText>() already returns a GUIText, which has enabled and text, and the call is reachable directly from a MonoBehaviour, so both casts do nothing. The same goes for the float casts on the literals in the constructor, skip, senateRollback and houseRollback: an integer literal assigned to or added to a float converts implicitly.

The arithmetic in Update needs the most care, because dropping a cast there could change what it computes. The comment's example of 125.7 suggests timer is a float, but I will confirm its declaration before touching the math. If it is a float, timer / 60 stays a float division and FloorToInt gives the same hours. In timer - hours * 60, the product is computed as an int either way and then widened to float for the subtraction, so removing (float) changes neither the overflow behaviour nor the result. If timer were an int, timer / 60 would still compile but would silently become integer division. That is why I check the declaration rather than assume it.

The other awareness scripts get the same cleanup: redundant parentheses around casts and Vector3 arguments, and the UnityEngine. prefix on AudioListener and GameObject, which the existing using directive probably already covers. I will check that before relying on it. I am not rewriting the string-based GetComponent lookups to the generic form, because that goes beyond a cleanup that keeps behaviour the same. A test should pin that 125.7 still shows "02:05 PM", that skip adds 10, that the rollbacks set 120 and 420, and that hideTimer and showTimer still toggle the text.